For a new PC pier, opening the schematic after setting the pile column counts on the basic-conditions page, but before visiting the superstructure page, does not work. The receiving-beam and hollow-girder tables do not match the pile columns yet, so the schematic reads stale data. It should open without failing and draw one receiving beam per pile column, with the girders between them.

Today, leaving a pile-count field on the basic page sets Blgdata.Num(0) and Num(1) from HoHP and HoTP. Nothing on that page resizes the superstructure tables. Blgdata.Horo, Blgdata.HNum and the receiving-beam Dn arrays are only rebuilt inside FrmM_JbkDat_PC, probably when that page is opened. So a user who goes straight from the basic page to the schematic hands it tables sized for some earlier state. My fix is to call the PC form's Get_GLength_Dn_AB from FrmMain right after Num is updated, so the tables follow the column count wherever it is edited. Copying that sizing logic into FrmMain would split it between two places. One thing must change inside Get_GLength_Dn_AB: it takes girder positions from Blgdata.Kihon.T_Kui or Y_Kui, which may not be filled yet at that point. I will switch it to T_Pos and Y_Pos, which likely follow the edits right away, but I should confirm that.

The test builds a new PC pier without piles and sets columns of 3 and 2. It then opens the schematic and checks that frmMSK_Flg is 1, HNum is 2 and Ukehari.Dn holds three entries after index 0. Last, it closes the schematic.